In the PDF page tool's rotate job (job 7), the first "every other page" mode in the rotate combo box (the one at index 8, for odd pages) turns the odd pages the same way as its sibling at index 9. Both give a quarter turn to the right instead of one turning left and one turning right. Users who pick that mode get pages turned the wrong way. I want index 8 to turn odd pages by 270 and index 9 by 90. I also want the rotate job covered by tests, including any-angle rotation and its first-page preview.

In Form1's rotate handling, `Case 8, 9` handles the odd-page modes. For pages where `j Mod 2 = 1` it picks `on270` only when `CmbPdfPageRotate.SelectedIndex = 6`. Inside that case branch the index can only be 8 or 9, so the test is never true and both modes fall to `on90`. The condition looks copied from a neighbouring branch, probably the one that really does cover index 6. The fix is to compare against 8, so index 8 gives 270 and index 9 gives 90. I could rework the branch to work out the angle from the index, but a one-number fix keeps it in line with how the other cases read.

PageJobsTests has no coverage for job 7, so I am adding a RotatePages test on a four-page document. It should pin index 8 to 270 and index 9 to 90 on pages 1 and 3, with pages 2 and 4 left at 0. It also runs index 1 and asserts what that mode produces, which is 90 on the first three pages and 0 on the last. I should check why the fourth page is left alone, probably a page limit for non-members, before I freeze those values.

The any-angle path needs its own setup. Ticking ChRotateAnyAngle raises a confirmation whose text contains "仍然启用本模式吗". The test's Answer hook should answer Yes to that prompt and No to anything else. With the angle set to 30, PicPre should become visible and show the turned first page. A 300 by 400 page turned 30 degrees has a bounding box of about 460 by 496, which makes a good exact check on the preview. Running the job should then draw each page turned into a new upright page with rotation 0. Because of the non-member limit only three pages come out. I will assert their widths, heights and rotation as tuples.

There is also a fixture problem. QuaveWindow's setup copies Convert.dll to Convert.exe only when the exe is missing. A leftover exe from an older build would then be used without anyone noticing, and tests for the conversion paths could pass or fail against stale code. Copying every time with overwrite on costs little and keeps the helper in step with the current build.